With live editing turned on, clicking a row in the lyric or time list reloads the text box, and that reload is treated as an edit. Row clicks then add undo steps, so undo no longer walks back through real edits one by one. Selecting a row should add no undo step.

In the ListLyric selection handler I set UserChange to True, then set ListTimeLine.SelectedIndex, then load TextLyric.Text. Changing the time list's index runs its own handler. That handler probably also sets UserChange to True, syncs back, and sets it to False when it ends. So when control comes back, the flag is already down. The TextLyric assignment then looks like typing to TextLyric_TextChanged, which writes the line back and records an undo step. The time list handler has the same problem in reverse, because it sets ListLyric.SelectedIndex and then loads TextTimeLine.

The smallest fix is to set UserChange to True again right after syncing the other list, just before the text assignment, and to do this in both handlers. I could make the flag a nesting counter, or reorder so the text loads before the sync. A counter would touch every place that sets UserChange. Reordering would still leave the text box events running while the nested handler is active. Setting the flag again keeps the existing pattern. The ListItemChanging early exit stays as it is.

The test should turn on CheckrChange and edit the lyric and then the time of one row. It should then click between rows. It should check that undo first reverts only the time, and that further undos restore the original text. That shows the row clicks added nothing to the undo history.